Regular discovery, meaning instant and scheduled scans, needs per-object entry handling. Today the discovery factories build the regular strategy only from a client factory, an objects retriever and a discovery handler, so there is no way for that strategy to get the entry-handling behaviour. Every storage backend's factory should hand this to regular discovery in the same way. A missing dependency should fail when the factory is constructed, not later during a scan. Real-time discovery should keep working as it does now.

This factory's CreateDiscoveryStrategy returns a RegularDiscovery for Instant or Scheduled scans and passes it _clientFactory, _objectsRetriever and _objectDiscoveryHandler. RealTime goes to RtpDiscovery through _rtpDiscoveryFactory, and any other value throws ArgumentOutOfRangeException. The constructor checks every dependency for null and throws ArgumentNullException, and the doc comment says a null should fail at construction. RegularDiscovery is now to take an IObjectEntryHandler, so this factory has to own one and pass it on.

I'll follow the pattern that's already here. I add a readonly _objectEntryHandler field, take it as the last constructor parameter, null-check it like the other dependencies, and pass it as the fourth argument to RegularDiscovery. I could have RegularDiscovery resolve or build the handler itself, but that would break the way every dependency now comes in through the factory, and it would make a null show up only at scan time. I put the parameter last because that keeps the change to existing parameter order small. Since the factory is probably built by DI, the IObjectEntryHandler implementation has to be registered in each service's container, and I still need to check that. The RtpDiscovery branch and the out-of-range throw stay unchanged.

The other backends' DiscoveryFactory classes, including the AWS, Google Cloud, Azure Files and Azure Blob ones, need the same change so they all stay consistent. Every test that constructs these factories needs the extra argument. Tests should check that a null objectEntryHandler throws ArgumentNullException naming that parameter. They should also check that Instant and Scheduled still produce RegularDiscovery and that RealTime still produces RtpDiscovery.